When a daily quest refresh is pending but the player's main level is still below the level where daily quests appear, entering the lobby consumes the pending refresh anyway and rebuilds quests nobody can see yet. The pending refresh should wait until daily quests are actually available, so that the player gets fresh quests the first time they open.

Right now the lobby coroutine checks only whether the "updateDailyQuests" PlayerPrefs key exists. If it does, it deletes the key and calls Daily.InitNewQuests(), whatever the player's level. A low-level player therefore loses the pending refresh before daily quests are ever shown. I'll add a second condition, mainValues.MainLevel >= mainValues.LevelToShowDaily, so the key survives and the refresh runs on the first lobby entry where quests are visible. Using the same comparison as the show threshold keeps the two in step, and at exactly LevelToShowDaily the refresh runs.

The delete-then-save order stays as it is, so once the refresh runs it still won't repeat. The comment also needs to say that the key is now kept until quests open. A test should cover both sides. Below the threshold the key should remain and no new quests should be generated. At or above it the key should be cleared and quests initialised. Separately, the migration test's restart should probably assert that the output contains no "Exception".